The sea scene tests cover sailing, combat, the fleet, the spyglass and pausing. They do not cover the tutorial's progress, the exit button, night weather with the HUD instruments and the ship's rig, or own bases and the open world. When a test fails because errors were logged, it says only that the error list was not empty, so nobody can tell what went wrong. I want these sea behaviours covered. I want a failure on logged errors to print the errors themselves. The built test scene should also carry whatever the game code expects to find in it.

At the end, every test in SeaTests checks that the errors collection is empty with Assert.Empty(errors). When that check fails, the message reports an unexpected non-empty collection and little else that helps. The errors are the ones logged while the scene runs, so their text is exactly what I need for a diagnosis. I replace the check with Assert.True(errors.Count == 0, string.Join("\n", errors)), so a failure prints every logged error, one per line. I make the change in every test, old and new, so the file stays uniform and any test that trips gives a readable report.

Four new tests follow. Several of them move the player to another area, so I add a small static Travel(area) helper. It sets Player.area, loads LoadingLevel.levelGame and runs the engine for 250 frames. Without it each test would repeat those three steps, and the frame count could drift between tests.

The tutorial test starts at sea on task 1. After some frames the task should reach 2, and the TaskWindow under Windows should be active with its renderer enabled. Travelling to area 101 should bring task 3. Emptying the ship's hold and running on should bring task 4, with the first ship (typeID 304, named from tFirstShipName) as the only manifest. I also pin one later step: task 16 on reaching a town should become 17, and at least one mission should be handed out.

The exit test checks both paths. At sea, the Exit button shows exitWarning with the tExitWarning text, and there is no MainMenu yet. Pressing Yes loads the menu and clears Player.initialized. Re-initialising shows the 77 gold was saved. In port at 101, Exit shows no warning and goes straight to the menu. Then I travel to 200 and send ClearSavegame, so the saved gold does not leak into later tests. That cleanup is the edge case that matters here.

The night test sets hour 0 before loading. It expects cloudy_midnight, Weather.dark, a lit lantern, no SkyDome, and the sun aligned with Weather.sunDir. After rotating the ship by 30 degrees, the compass and wind arrow angles should match to one decimal place, and camera2ResolutionMul should be 1. For the rig, it expects Ropes present, StaySail gone, and the fore sail showing the empty symbol texture. The base test puts a level-2 fort in area 0. It expects the second fort model active and the first inactive, every lighthouse off, and the camera town set to TownCenter. It then switches to the open world at 201 and expects no island and lighthouse index 201 % 3 lit, with index 1 dark.

These flows reach parts of ShipControl that the built scene does not yet provide. ShipControl asks a premium shop window about offers, so the scene builder needs an inactive IAPShop child under Windows. That child gets a GameIAPShop assigned to sc.iapShopScript, and a GameIAPShop_Callbacks as its gameCallbacks. Without it these paths would probably hit a missing reference and log errors. The exit warning text probably also needs a MUI_setup_LineBreak component, as the real scene is likely to have, so the warning text lays out as it does in game. I build these in the scene code rather than stubbing them in each test, so every test sees the same scene.